When the "create render file on desktop" debug option is on, rendering does not produce the debug render file, so there is no copy of the scene to reproduce problems with. Any render started with the option on should first write its render file to the desktop.

Right now FlamingoNXtRender goes straight into its automation and farm checks and then renders. It never looks at CCommandFlamingoNxtCreateRenderFileOnDesktop.m_bCreateFileOnDesktop, so the option has no effect on a normal render. I'll put the check at the very top of FlamingoNXtRender, before the automation, script and non-interactive branch. That way every path through the function, local or farm, writes the file first, using FlamingoRenderFarm().WriteDebugFileToDesktop(context.m_doc).

The catch is that writing the render file builds the scene itself while Util.Toolkit().Archiving is set. That scene build may pass back through this same entry point, so I also require !Archiving. Without it, the build would try to write a second file, or recurse. I keep the comment short so the reason for the guard stays obvious. A test should turn the option on, run FlamingoNXtRender directly for each answer to the prompt ("Yes" and "No"), and check what appears in the "Flamingo nXt Debug Models" folder on the desktop. It should also confirm that the archiving build adds no extra file.